Nothing checks that the product screen (nav_0101) picks up lace-type entries that a user adds under the "花边类型" kind in the general dictionary (nav_0708). If that wiring breaks, users would stop seeing new lace types in the product screen. I want an end-to-end test that guards this path.

This is the only code file that changes. The product screen fills its lace-type choices from the `lace_type` table of its `ds_CPZL` dataset, and this probably comes from the general dictionary rows whose master name is "花边类型". Existing tests in this class drive real screens through `ErpSession.LoggedIn()` and `erp.Open`, so I'll follow that style. I'll use the BasicData `BasicScreen` helper on nav_0708 to focus that master row in gridControl1, open the detail, add a row with code "L" and value "花边" in gridControl2, and press the detail save button.

Next I open nav_0101 and read `lace_type` through `erp.Ui`, because the dataset belongs to the UI thread. I assert the values equal exactly { "花边" }, not just that they contain it. That pins down both that the new entry gets through and that entries from other dictionary kinds stay out. It also assumes the session starts with no other lace types, which I still need to confirm.